The dynamic constructor component, which overrides another component's defaults, has some untidy code that makes it harder to read and review than it needs to be. One private field uses an odd underscore style that no other field in the class shares. Two lookup helpers both use the same vague local variable name for two different things: a recipient's parameter name and a connected component's class name. The input-refresh loop also declares a local it never uses. The code should be cleaner and more self-describing, with no change in how the component behaves or in any message users see.

Right now the class holds `_Ignore_OutputName` next to `_IgnoreComponentName`. The two fields sit side by side, but the first has an extra underscore in the middle that breaks the pattern. Its one read is in the solve path, where it is passed to `FindOutputSourceName`. `FindOutputSourceName` walks the recipients of the outgoing parameter and reads each recipient's `Name` into a local called `parsString`. It remembers the first name that is not the ignored one and raises an error if a later recipient carries a different, non-ignored name. `GetAttachedComponentName` has the same structure but reads `foundComponent.GetType().Name` into a local that is also called `parsString`. One name covering two meanings is the main readability problem. When someone reads a debug log line or an equality check, they cannot tell from the variable alone whether it holds a parameter name or a class name.

The fix is a plain rename. The field becomes `_IgnoreOutputName` so it matches its neighbour. In the recipient helper the local becomes `recipientName`, and in the component helper it becomes `connectedClassName`. I'm choosing renames over merging the two helpers into one generic method, even though their shape invites that. The two error messages differ, one uses a null-conditional chain through `Attributes?.GetTopLevel.DocObject` and the other does not, and a shared abstraction would be a behavioural refactor, not a tidy-up. Separately, the loop that refreshes input parameters reads `_CurrentFieldList[i].Item2` into `type`, and that local never feeds anything in the part of the loop I'm touching. If the loop body really doesn't use `type` further down, I can remove that declaration, so I need to confirm that before deleting it.

Edge cases are about keeping behaviour exactly the same. The comparisons against `ignoreName`, the check of `nameToConnect == ""` and of `componentName == ""`, the `continue` after the first match, and the `return null` on conflict all stay as they are. Only the identifiers change. The debug log text keeps its wording, "Recipient Name:" and "Connected Component Class Name:", and only the interpolated variable name changes, so log output is identical. The field's string value stays "HIVE Element". Because the field is private, renaming it cannot break callers outside the class, but I should search the file for any other use of `_Ignore_OutputName` so nothing is left dangling.

The same style of clean-up is probably worth doing across neighbouring code at the same time: a deconstructor's `error1` out variable, conversion helpers that store a value in a temporary only to return it, and foreach loops that copy `item` into a typed local. Those are separate files, and each should keep its semantics.

For tests, the point to pin down is that nothing observable moves. One case is a component wired to two recipients with the same name, which should produce no error and return that name. Another is recipients with different names other than "HIVE Element", which should raise the "two or more unique inputs" error and return null. The class-name path needs the same pair of cases with "DynamicDeconstructor" as the ignored type. A recipient named exactly like the ignore value should be skipped in both paths.